The generated WinRT projection for the WindowsUdk networking and shell APIs still writes some type references unqualified, such as `System.UInt64`, `System.Collections.Concurrent.ConcurrentDictionary` and `WinRT.EnumTypeDetails`. If a consumer's namespace or type happens to be called `System` or `WinRT`, those names can resolve to the wrong thing and the projection fails to compile. Every emitted type reference should be fully qualified with `global::`.

In this file the explicit interface implementations of `INetworkUIElement.StartConnection` and `INetworkUIElement.ResumeConnection` take their `WindowId` parameter as a bare `System.UInt64`. The other parameters in the same signatures are already written as `global::WindowsUdk.UI.Networking...`, and the bodies use `global::ABI...`. The code sits inside `namespace ABI.WindowsUdk.UI.Networking`, so C# looks up `System` through every enclosing namespace and any using aliases before it reaches the global one. Any type or namespace named `System` found along that path would capture the reference. The fix is to emit `global::System.UInt64` so the parameter matches its neighbours. I keep the primitive as `global::System.UInt64` rather than changing it to the `ulong` keyword, because the generator writes `global::System.String` and `global::System.TimeSpan` for other types and one uniform qualification rule is simpler than special-casing primitives.

The problem is not limited to these two methods. Other generated files have the same issue: enum attributes use `WinRT.EnumTypeDetails<...>`, and classes declare `_inner`, the query-interface cache and the additional-type-data dictionary with unqualified `WinRT.` and `System.Collections.Concurrent` types. All of them need the same treatment, and they probably come from shared emission code, so that code is worth checking. A regression test should compile the projection alongside a user namespace or type named `System` and one named `WinRT`, and check that no emitted type reference starts with a bare `System.` or `WinRT.` prefix.